Code that deals with display vectors and similar typed values is full of explicit casts to types the expressions already have. An example is wrapping a display value in a cast to DisplayVectorBase just to read or set its Value. These casts make the per-component editing logic in the multi-selection length vector value hard to read, and they hide what the code actually does. Remove the casts that do nothing here and in the related places, and keep behaviour exactly the same. That includes the rule that editing one component leaves the other components' differing values alone.

In MultiLengthVectorValue, the X, Y and Z edit paths share one pattern. Each takes the incoming displayLengthVector, writes the edited component into DisplayValue with SetComponent, and then loops over _values to write the same component into each item's DisplayValue. After that it clears the matching RepresentsDifferentValues flag and calls OnUserChanged. The update path that builds a shared value from GetDisplayAndBuilding copies displayAndBuilding.Value into every item's DisplayValue. On every one of these lines, each side of the assignment is wrapped in a cast to DisplayVectorBase. The lines are long and it is hard to see which component goes where.

I believe these casts are redundant. DisplayValue on LengthVectorValue, displayLengthVector and displayAndBuilding are probably already typed as DisplayLengthVector or something else that exposes Value directly. That would make each cast an upcast the compiler inserts anyway. The same pattern shows up elsewhere. The instrument bindable casts the result of ToDisplayCoordinate and ToDisplayFreeVector. The IP discovery selector casts IpConnectionParameter. The building context is cast to ContextNode. Criteria ids are reached through IHaveCriteriaId. PointToy and NVector3 casts appear in the camera manager. The GDT pattern view model casts displayFactory and ActiveDisplay. I'm changing those together so the style stays consistent. I'm removing only the casts that do nothing, and I'm leaving the ones that still narrow a type. That includes the cast of CriteriaDisplayFactory to ICriteriaDisplaySingleFactory and the one on ConnectionAttributes.IpConnectionParameter, since those are real downcasts.

The main risk is member hiding. If a subclass declares its own Value with the new modifier, casting to DisplayVectorBase would pick the base member, and dropping the cast would quietly switch to the derived one. The same goes for GetProbingDirection, GetDirection, Id and VisibilityCheck if a type reimplements them instead of overriding. I need to check the declarations of Value on DisplayVectorBase and DisplayLengthVector, and the other members, before I trust that each cast is a no-op. If the compiler accepts the code without the casts and no hiding is involved, the generated calls are the same and behaviour cannot change.

Nothing else should need to change. No signatures move, and the comments about keeping the Y and Z values that differ between items, and clearing the flag before the command reads the values, stay true. The early returns that guard each branch are untouched. The order stays the same: write the component to the shared display value, then to each item, then clear the flag, then issue the command.

Since this is meant to change no behaviour, the tests should show that. Use a multi-selection of length vector values whose Y and Z differ and set X. Every item should end up with the new X and keep its own Y and Z. RepresentsDifferentValuesX should become false while the Y and Z flags stay as they were. Repeat the check for Y and Z. A test of the shared update path should confirm that every item receives the combined display value. For the instrument code, a quick check that the delta readouts still match for both the coordinate and the free-vector conversions would cover the other cast removals that touch values.